The picker that lists GNSS and Time physical devices breaks when the working device configuration contains a physical device that has no type set yet. It throws instead of opening. Devices without a type should simply be left out of the list, so the picker keeps working while a configuration is still being edited.

The query takes every model in the working configuration's ConfigModels, keeps those that are a PhysicalDeviceModel, and compares Type.SelectedRefModel by reference against the GNSS and Time entries of ReferenceModel.Instance.PhysicalDeviceTypes. It dereferences Type directly in both comparisons. A physical device whose Type is null, probably one that is newly created or only partly filled in, makes the lambda throw a NullReferenceException, and the whole picker action fails. I use null-conditional access on Type in both places. A null Type then yields a null SelectedRefModel, which is never reference-equal to the GNSS or Time entry, as long as those entries are not null themselves. Such devices drop out of the list, which is the behaviour I want.

I prefer this to adding a separate "Type != null" guard. It keeps the single expression as it is and does not change the comparison semantics. A device whose Type exists but whose SelectedRefModel is null was already excluded and stays excluded. A test should put a typeless PhysicalDeviceModel next to GNSS and Time devices. It should assert that no exception occurs and that only the typed GNSS and Time devices appear.